Transaction exception attributes currently take their resource code only as a raw integer, so code that refers to commit failure messages has to pass unexplained numbers. Callers should be able to name those messages in a typed way that still resolves to the same integer resource codes.

GTransactionExceptionAttribute stores an int code, an int resource code and an optional exception type, and exposes them through Code and ExceptionType. The only way to supply the resource code today is as a bare int. Commit-related message numbers have no typed home, so generated server partials that react to failed commits probably have nothing to refer to. I want an enum of commit message numbers, GCommitMessageNos, declared next to the attribute in the same namespace. It stays empty for now, because its values are resource codes reached by casting.

Rather than add a second field or change the stored type, I add one more constructor overload. It takes the enum, casts it to int, and chains to the existing int-based constructor, so storage and getters stay as they are. The exceptionType parameter keeps its null default to match. Existing int call sites do not become ambiguous with the new overload, since an int argument is an exact match for the int-based constructor. A test should check that the enum overload gives the same resource code as passing the cast int directly.